The CalreRex integration test classes each repeat the same MySQL boilerplate to seed and clean rows: open a connection to a named schema, build a command, add parameters one by one, then execute. The block is copied in many fixtures and tests, so it is noisy and easy to get subtly wrong. Every seed and cleanup helper should be a short call with the schema, the SQL and the named parameters, and behave exactly as it does today.

Right now the host fixture's Execute opens a MySqlConnection on Db.ConnectionString("calrerex_base") and prefixes the caller's SQL with deletes of the test rows in butilis and blstcon. It binds @a, @u, @p and @s to Admin, User, Password and Signature, then runs ExecuteNonQueryAsync. The harvest, billing, palette and apports-model helpers and the RabbitMQ host repeat the same pattern against calrerex_base or calrerex_apports. I want one shared helper in the test infrastructure Db class that takes the schema name, the SQL and (name, value) tuples, and returns the scalar. Returning the scalar lets it also serve the billing assertion that reads TIEFAC_CE, so I need one primitive, not two.

Each Execute except the RabbitMQ host's becomes an expression-bodied method that returns Db.Scalar's task. It is typed as Task and relies on the helper's task converting to it. The helper has to support multi-statement batches, because the SQL always chains DELETEs with the seed, and it has to open and dispose its own connection. I also need to drop the now-unused MySqlConnector imports. Nothing new needs its own test. The existing tests pin the behavior, provided the cleanup prefix and every parameter, including the @p Password binding, still reach the batch unchanged.